The SDK class that talks to the terminal has built up dead code. There are empty `else` branches in the TLV parsing loops. Several locals are assigned and never read: `isContinue` in the power-on APDU thread, `ret` in the key download methods, `dataStr` in the reply handlers. Some handlers copy reply slices into buffers nobody uses. All of this makes the reply handling hard to read, and it hides which data actually reaches the listener callbacks. I want it cleaned out with no change to what callers and listeners receive. The demo's EMV amount setup has the same kind of redundant alias and should be tidied too.

Right now, several reply handlers do work that never affects anything. In the power-on APDU path, the thread sets `isContinue` to false at each exit, but nothing ever reads it. That thread also reads the card type and steps `pos` forward. It then copies `tlvDataLen` bytes into `tmpData` and passes the full `data` array to `onPowerOnAPDU`; the comment there already says the copy is not what gets handed on. The 0x86 error branch does the same thing: it copies into `tmpData` and then reports `Util.BinToHex(data)`. `downlaodKEK`, `downloadMK`, `downloadDUKPT` and `downloadSK` each declare `byte[] ret = null` and never use it. Three of them also build `dataStr` from the reply and ignore it. The terminal-info and card-info TLV loops end in empty `else` blocks.

None of this is a bug on its own. The cost is for readers. A copied slice suggests the listener gets a trimmed payload, and a flag suggests some loop control, and neither is true. Leaving them in will mislead the next person who changes what `onPowerOnAPDU` receives.

I'll delete the unused code rather than wire it up. I could make the listeners receive `tmpData`, or make `isContinue` control the wait loop. Either one would change what existing consumers see, and this task is meant to keep behaviour as it is. So the full `data` stays as the argument. In `sendApdu(int, List<byte[]>, int)`, I'll declare `apdudata` where `Util.HexToBin` assigns it instead of setting it to null first. The result is the same, just shorter.

The edge cases sit in the copies I'm dropping, because `Array.Copy` can throw. In the 0x86 branch, the copy is guarded by `HasBytes(data, pos + 2, tlvDataLen)`, and it starts at `pos + 2`. So it cannot throw there, and removing it is behaviour-neutral. The power-on path needs a closer look. The copy starts one byte past the card type, and I need to check that the preceding length check covers `pos + 1 + tlvDataLen`. If it doesn't, a short frame would probably have thrown inside the thread before `onPowerOnAPDU` fired. After this cleanup, that callback would fire instead. I'd consider that an improvement, but I want to know about it before I call the change a pure no-op. For the dropped `dataStr` lines, I'm assuming `Util.BinToHex` is a pure conversion with no side effects such as logging. It is worth a quick check.

The demo's EMV parameter builder assigns `amount` to `amountValue` and uses only the alias. I'll use `amount` directly. The TAG_1F08 length prefix and ASCII payload come out identical, so the hex string passed to `startEmvProcess` does not change. Nothing else should need to change: no public signature, callback or argument is touched.

A test should pin down that the callbacks are unchanged. Feed a canned power-on reply and assert that `onPowerOnAPDU` gets the card type byte and the complete, untrimmed reply array. Feed a 0x86 reply and assert that `onError` gets 0x86 with the hex of the whole frame. For each key download method, assert the success and error callbacks match today's. Also check that `sendApdu` with a list of byte arrays sends the entry count in hex, followed by the entries. Finally, a string comparison of the demo's EMV parameter before and after would confirm the amount tag is byte-for-byte the same.